If the effect files fail to load, init() swallows the exception and marks itself done anyway. Nothing is logged, the load is never tried again, and the first draw crashes with no hint of why. A failed load should be reported and retried on later calls.

Right now init() loads so and texEf inside a try block. The catch (Exception) block is empty, and inited = true is set whatever happens. A missing or broken .fx file therefore leaves one or both effects null. Because inited is already true, later calls skip loading for good. The first draw through a null effect then throws, far from the real failure. The compile errors captured in the errors out parameter are never printed on this path, so the cause is lost.

I'll catch the exception, then write errors plus e.Message to the console in the same "FFUUUU- :" style the successful path already uses. I'll make inited depend on both so and texEf being non-null, so the next frame tries again. The alternative, rethrowing, would stop the demo on a transient file problem, so I'm not doing that. One thing to watch: a permanent failure will now log on every frame. cam and targ are still reset on each attempt, so each retry resets the camera until a load succeeds. I'll update the doc comment to match the new behaviour. A test should pin down three things: after a failed load, inited stays false and a later call loads again; after a successful load, nothing reloads.